Opening a mail or attaching files to it does not update the mail itself. Calling Hits on a mail leaves its Hits count unchanged and never clears the recipient's pending reminder. SetFileNum never refreshes the mail's FileCount either. The mail's view count, its attachment count and the recipient's unread reminder should all stay correct. At the moment users keep getting reminders for mail they have already read, and attachment counts are wrong.

Hits and SetFileNum both write to Office_Document, which looks like a copy of the outgoing-document code. Hits increments Hits by ID on that table. When a session user exists, it also clears the System_TimeMessage reminder, but it filters on TypeID '10052010' and appends the remark '浏览发文后取消提醒'. SetFileNum counts System_File rows for the FileID and writes the count into Office_Document.FileNum. None of this touches Office_Mail. Mail reminders are stored under TypeID '100522', and Office_Mail keeps its attachment count in FileCount, not FileNum. So the mail's counters never move and its reminders stay open.

I'll keep the SQL as it is and point it at the right table, column and reminder type. That means Office_Mail, FileCount, TypeID '100522', and a remark that says the reminder was cleared by viewing the mail. The reminder filter, which only touches rows where IsWake or IsRead is still 0, doesn't change. Neither does the guard that skips reminder cleanup when no user is in session.

Tests should pin three things. After a second System_File row is inserted for the mail's FileID, SetFileNum should set FileCount to 2. Hits should raise the Hits count. For the logged-in recipient, the '100522' reminder should end up with IsRead=1 and the new remark text.